Four small faults in the main window need fixing. When the report machine is chosen from outside (through the registry value), the label changes but the machine list does not select or show that row. Ticking the header checkbox while a search filters the list ticks the wrong machines. After scrolling the component strip fully right, the first left-arrow click jumps by the wrong amount. Closing with unsaved changes asks about them twice. Each of these should behave as a user expects, and the tests should cover all four cases.

I'll start with the registry path. When ReportMachineId changes, the handler finds the grid row whose machine matches, keeps its index in selectedRowIndex and calls DgMachineLists_CellClick with it. That updates the machine title, but the grid's own selection is never set, so the list can still highlight some other machine. I want the handler to select that row and scroll it into view by setting FirstDisplayedScrollingRowIndex before it hands off to CellClick. The test should write the Gearbox id through the handler, then check both lblMachineTitle and the name in Machines.SelectedRows[0].

HeaderCheckBox_Clicked loops over the visible rows and writes the new state into _FullMachineList.Rows[dr.Index]. Its own summary admits this only works when the grid shows the full list in the same order. During a search, grid row 0 may be the third machine, so the wrong machines get ticked. DgMachineLists_CellClick already finds the matching row in _FullMachineList by name, and I'll do the same here with Select on MachineName, doubling any single quotes so a name like O'Brien can't break the filter expression. I'd rather not rebuild the grid from a DataView, because that would change far more than this bug. The test keeps the second machine ticked from the earlier click, searches "Gear", ticks the header and expects false, true, true. It then clears the search and checks that every row ends up ticked.

For the arrow strip, the right-arrow handler adds SizeComponents to location and assigns it to AutoScrollPosition. At the end of the strip the panel clamps its scroll, but location keeps growing. The next left click subtracts from that inflated value, so the strip moves too little or not at all. After setting the position I'll read it back, taking location as the negated X of AutoScrollPosition, so location stays at the real stop. The test scrolls right twenty times, notes first.Left, clicks left once and expects first.Left to grow by half the first button's width. The existing check that twenty left clicks return the strip to its start should still pass.

Closing is the awkward one. frmMainNewUI_FormClosing_1 calls CheckForUnsavedSchanges on every close. FrmMainNewUI_FormClosing hands an ordinary close to Quit, which either exits the application or only hides the form. When it exits, Application.Exit raises a second close, and the unsaved-changes question comes again. I'll guard the check so it runs only for CloseReason.ApplicationExitCall. A hide-only close then asks nothing, which fits because nothing is lost, and a real exit asks once. I need to look at whether anything else reaches CheckForUnsavedSchanges that this guard would skip.

The test puts text into txtSummary and answers every message box with No. It closes the form through the close box and expects it hidden but not disposed. It then sends an ApplicationExitCall closing event through both handlers, checks that the close is not cancelled and checks that exactly one box appeared. The picture show switch in the attachment view has its own test elsewhere.